FormCloseConfirm.Set keeps the confirmation message, caption and pre-close action in static fields shared by every form. Once a second form is registered, its settings replace those of every form registered earlier. Closing the main window can then show the sub-window's question, and on Yes it can run the sub-window's action instead of its own. Each form should keep the text, caption and action it was registered with, in both library versions. The tests should also let a caller pass a custom message and check that two forms do not affect each other.

Today both FormCloseConfirm classes store text_, caption_ and myAction_ as static fields. Set attaches the shared static Close handler to FormClosing and then overwrites those fields. Close reads the fields when the form actually closes, so the most recent Set call decides the message and the action for every registered form. One class even says this in a summary comment. The other notes only that calling Set twice on the same form adds a second handler.

My fix is to capture the settings per registration. In Set I apply the defaults to the parameters themselves: "終了しますか？", "終了確認" and a no-op action. Then I attach a lambda that passes the captured values to Close, and Close takes the event args plus text, caption and action instead of reading statics. The static fields go away. Another option would be a dictionary keyed by form, but that adds lookup and cleanup for disposed forms, while a closure ties the settings to the handler's lifetime. I keep the documented behaviour where setting the same form twice asks twice, since each call still adds one handler. The No branch still sets e.Cancel and skips the action.

The test helper's CloseConfirm delegate only forwards a form and an action, so it cannot show the bug. I am widening it to take the text as well and passing it through positionally in both the "002" and "003" entries. Caption stays at its default.

The test should register the main form with null text and then register a second form with its own message and action. The order matters: the second Set must come last so that it would have overwritten the statics. Answering No on the main form should show "終了しますか？" with no trace of the sub-window's text. The flag should stay false and the form should remain visible and undisposed. Answering Yes should set only the main form's flag, leave the sub-form's flag false, and dispose the main form. The sub form is never shown, so the test disposes it explicitly at the end.